The code refers to the names LOCAL_FUNCIONARIO, LOCAL_FICHAFINANCEIRA, LOCAL_ENTIDADEEXTERNAPAGAMENTO and VERBA_ZERO, but nothing defines them in the shared module. Those references do not build. Define them so the callers compile with the values they expect.

modGPLIB already holds shared Short constants such as paNao, paSumetido, verdadeiro and falso. Some code refers to names that are defined nowhere. There are three "used in" locations, probably passed as parLocalUtilizaEm to funIntegridadeLocal, and a "no base pay item" value. The LocalUtilizadoEm enum already covers the locations as Funcionario, FichaFinanceiraHeader and EntidadeExterna. So I define the three LOCAL_ constants as Short aliases of those enum members rather than as fresh literal numbers. That keeps one source of truth, and the values cannot drift apart. VERBA_ZERO becomes 0, matching the summary "No base pay item". The three LOCAL_ constants share one short doc comment and VERBA_ZERO gets its own, in the same style as the neighbouring constants.

In the same effort, other modules get missing globals such as inIndice, nrLimite and inMes. Several routines (the progress helpers, MovtoTemVariavel and the AuditaBaseDados functions) also gain optional parameters so that callers passing fewer arguments compile. Those are separate pieces.

I still need to check that no other module already declares any of these four names. A second declaration would cause ambiguity errors. I also need to confirm that the enum's underlying values fit in a Short.

A test should check that each LOCAL_ constant equals its LocalUtilizadoEm member and that VERBA_ZERO is 0.